In the filter control under GALRIRIX.Filters.Controls, typing into either value box (txtValue or txtValue2) is not noticed. The control should react as soon as the user edits either field, so the filter stays in step with what is typed rather than going stale.

The designer setup for txtValue and txtValue2 sets their size, tab index and empty text, but attaches no TextChanged handler to either box. So when the user types, the control receives nothing, and any filter value or change notice built from these fields only picks up edits some other way, if at all. I will wire TextChanged on both boxes in InitializeComponent, each to its own handler, txtValue_TextChanged and txtValue2_TextChanged. Doing it in the designer keeps the wiring next to the other control setup. Separate handlers leave room for the second value, probably the upper bound of a range, to be treated on its own.

The handlers themselves still need to be written in the control's code file, because this file only references them. An edge case: setting Text to "" at init fires no TextChanged here, since the handler is attached after that assignment. A test should type into each box and check that the control reports the new value at once.